If the pxupgrader.cfg file names the same setting twice, for example the short interval once in lower case and once in upper case, reading the config fails and the IxmeRen service doesn't start. A repeated key should be tolerated, with the later line winning, so a slightly messy hand-edited config doesn't take the upgrader down.

The config reader in IxmeRen.Utils calls mConfigDictionary.Add(key, value) for every line whose key and value are both non-blank. Add throws when the key is already present, so any repeated setting aborts loading. Whether " short_interval_mins = 5 " and "SHORT_INTERVAL_MINS=5" count as the same key depends on how keys are trimmed and on the dictionary's comparer. The UpgraderTests comment implies they do, probably through a case-insensitive comparer, but I still need to check that. I'll switch to indexer assignment so the last occurrence wins. I could keep the first value by checking ContainsKey first, but last-wins matches how people expect a later line in a config file to override an earlier one.

Blank entries such as "TIME_SPAN_MINS=" are still skipped by the existing whitespace check, so a blank repeat can't wipe out an earlier value. In the test I'll write the short interval twice, in two cases, both set to 5. That way the test pins that OnStart no longer fails and the interval is still floored to 10, without depending on which copy wins. I'll update the class summary to say the key appears twice.